The error-explanation box in the information viewer shows the wrong entry, or fails, when an item is opened. It reads a later slot of the ErrorExplain collection instead of the first. It should show the first explanation entry so the displayed text and the delete-enabled state are correct.

Right now the binding code sets rtfErrorExplain.Text from ErrorExplainMember.ErrorExplain[5] and trims it. That picks the sixth element. If the collection holds fewer than six entries, the indexer probably throws. If it holds more, the box shows an unrelated entry. IsFirstMember comes straight from whether rtfErrorExplain.Text is empty, and it controls whether delete is available. So a wrong index also gives the wrong delete state. The explanation the viewer means to bind is the first one, at index 0.

I'm only changing the index to 0 and keeping the Trim and the IsFirstMember logic as they are. One edge case stays open: if ErrorExplain is empty, index 0 still fails. I should check how the collection is filled to confirm it always has at least one element. A test should load a member whose ErrorExplain has one entry and check that the text box shows it and IsFirstMember is false.